The electronic-invoicing requirements form reports the company's private key as present whenever the application's own key is. Requirement 2 is supposed to check the company key, but it reads the same stored preference as requirement 1, so the list can show everything ready when the company key is missing or malformed. I want requirement 2 to reflect the company's own stored private key. The form should also read and save preferences through the same shared preference helper the rest of the project is moving to, so it does not depend on the older one.

LISTAR_REQUISITOS fetches "MinhaFE" through GestorDepreferencias.BUSCAR_VALO_DE_UMA_PREFERENCIA_OBJECTO and passes it to ESTA_NO_FORMATO_PEM for requirement 1. For requirement 2 it does the same call again with the same key, "MinhaFE". The two results can never differ, so the company-key requirement just mirrors the application-key one. This looks like a copy-paste slip. The company's private key is stored under "ClientePrivFE", and that is the preference requirement 2 should read.

The link handler botaoActualizarChavesDoProdutor saves the hidden text boxes into "MinhaFE" and "NossaFE". Its comment says requirements 1 and 2 read back "MinhaFE", which is only true because of the bug. Once requirement 2 reads "ClientePrivFE", that comment has to say that only requirement 1 reads back what the handler saves. The handler itself should keep writing the producer keys and not start writing the company key. After it runs, LISTAR_REQUISITOS is called again, so requirement 2 may still show as unmet. That is the honest result if no company key has been stored.

For the helper, the other forms are moving onto Torvalor namespaces, such as Torvalor.JalviZa.Hardware and Torvalor.AGT. So I will import Torvalor.JalviZa.Ficheiro and use ProcuradorDePreferencias for both the reads and the ACTUALIZAR_PREFERENCIA_STRING_BIG writes. I will not keep the fully qualified Torvalor.GestorDepreferencias calls the handler has now. I still need to confirm that ProcuradorDePreferencias has BUSCAR_VALO_DE_UMA_PREFERENCIA_OBJECTO and ACTUALIZAR_PREFERENCIA_STRING_BIG with the same signatures. I also need to confirm that the new import does not make any name already reached through Torvalor.ACCESS or Eldatix.Validar ambiguous, such as BUSCAR_STRING_DE_CONEXAO or ESTA_NO_FORMATO_PEM. A shared name could break the build or quietly resolve to a different method.

Edge cases: "ClientePrivFE" may be absent or empty in existing databases. The new helper may then return an empty string or Nothing, and I need to check that ESTA_NO_FORMATO_PEM treats both as "not PEM" rather than throwing. A test should store a valid PEM under "MinhaFE" and leave "ClientePrivFE" empty, then check that requirement 1 passes and requirement 2 fails. A second test should set both preferences and check that both pass. A third should confirm that clicking the update link changes requirement 1's status but not requirement 2's.